The HID cable connection class checks the result of every native HID-to-UART bridge call by comparing it with a bare 0. Readers have to know that 0 means success in the bridge library, and the code reads inconsistently next to the named constants it already uses for data bits, parity, stop bits and flow control. I want every status check in this class to say in words that it is testing for the library's success code, with no change in behaviour. That makes the open, close, write, timeout and device-count paths easier to review and maintain.

Every native call through the HID UART bridge in this class returns a status, and today each one is judged against a literal 0. There are many: the device count in QueryDeviceAmount, the timeout setter on the RxTimeoutInMs property, the two connect paths, the device scan, the MAC list lookup, the open-and-configure chain in initHIDCable, IsConnectionOpened, the close path and the per-byte write loop. Some read "== 0" as success and others read "!= 0" as failure. The SetUartConfig call in the same expression already passes named constants such as HID_UART_EIGHT_DATA_BITS and HID_UART_NO_FLOW_CONTROL. So the status checks are the one place where the library's conventions show up as magic numbers.

The file probably already declares HID_UART_SUCCESS alongside those other HID_UART_ constants, and no other file changes for this. Before relying on it I need to confirm two things: that it exists in scope, and that its value is 0. If its type is something other than int, I also need to check that it compares cleanly with the int returned by the P/Invoke signatures, including the local closeStatus in the close path. If any of these fail, the rewrite either won't compile or, worse, quietly changes which results count as success.

I am keeping the fix narrow: each comparison stays in place and only the literal becomes the constant. One alternative is a small helper that wraps each call and throws or logs on failure. Another is moving every call behind a checked wrapper. Both would change control flow at sites that deliberately behave differently. QueryDeviceAmount turns any failure into 0 devices, the timeout setter throws, the close path logs "CloseConnectionFail" and keeps the handle, and initHIDCable relies on && short-circuiting so that later calls run only after earlier ones succeed. A rename-only edit keeps all of that exactly as it is. That is the point of the task.

I want the polarity preserved at every site. The "!=" checks in QueryDeviceAmount and the timeout setter must stay "!=", and the "==" checks elsewhere must stay "==". In IsConnectionOpened, only the status part of the condition changes. The hidDevice != IntPtr.Zero guard and the isOpen == 1 test are not status codes and must be left alone. Likewise, the 0 in "connectedHIDNO == 0" and the "numDevices = 0" initialisers are counters, not statuses, so they stay literal. The comment in QueryDeviceAmount about any non-zero status looking like an empty bus still holds after the edit, because the check is still "not success".

Nothing outside this file should need updating, since no public signature changes. I will search the class once more for any remaining HidUart_ call compared with a bare number, so that I don't leave a single inconsistent site. I will also check for any status that is stored but never compared.

Because this should not change behaviour, the useful tests are regression ones. One asserts that the success constant equals 0, so a later edit to its value is caught. If the native calls can be substituted in tests, a second set checks that a non-success status still gives a device count of 0. It also checks that a failure partway through initHIDCable stops the remaining calls, and that a failed close leaves the handle set. Beyond that, building and running the existing connection tests against real hardware is the main confirmation.